When the certificate lookup scans the store for a matching hash, every certificate it enumerates except the match should be released right away. Today they are left for the garbage collector, which wastes native certificate handles when lookups run repeatedly or the store is large.

Right now the loop over store.Certificates checks each certificate's GetCertHash() against hashCode with HashEquals. On the first match it assigns this.cert and returns, and finally closes the store. Every X509Certificate2 it walked past before the match is simply dropped, and so is everything after it that enumeration produced. Each one holds a native handle that only finalization frees. I want to keep the first-match-wins rule and still dispose everything else.

So I'll iterate the whole collection and hold the first match in a local found. Every certificate that isn't that one gets Dispose(), including later ones whose hash also matches, since the found == null guard keeps only the first. After the loop, if found is set, I assign this.cert and return as before, and finally still closes the store. When nothing matches, all certificates are disposed and control falls through to whatever follows, as it did before. The cost is that I always walk the full store instead of stopping early, which I accept so that nothing is left undisposed. A test should check that the kept certificate is still usable after the lookup and that a duplicate-hash store yields the first match.